The fragment's CreateOrUpdatePersonResponse handler still takes an EventArgs as its last argument, but the socket manager's create-or-update-person callback now passes a message entity there. The handler needs to match so the fragment compiles and still receives update replies. Stale imports should go too.

CreateOrUpdatePersonResponse in this fragment takes (Exception serverEx, ISCUser responseData, EventArgs e). Per its doc comment, it unhooks itself so no error or close event can run after a reply, and it rethrows a non-null serverEx so the typed catch blocks can map it to the right UI. The same handler in the activity, and the pulse, news, engagement and get-person handlers elsewhere, are all moving to a Message as the last parameter. So the delegate this method is subscribed to probably expects that type now, and the fragment no longer compiles against it. I am changing only the last parameter. The try/catch and rethrow logic stays as it is.

I write the type as Project9Entities.Entities.Message in full, even though Project9Entities.Entities is already imported. Under Android usings a bare Message is probably ambiguous with Android.OS.Message. The imports for Project9Android.WSMessageProtocols and Project9Android.Dialogs probably have no remaining use here, so I drop them. I still need to check that nothing in the file depends on them. I should also check whether this file builds its delegates with unqualified names, because other files now qualify callback types through VALSAVANSocketManager. A test should confirm that the handler still subscribes and unsubscribes cleanly. It should also confirm that a server exception passed to the handler still reaches its typed catch, and that a successful reply updates the UI once.